The FDT1 service entry points create a sequence, hold it as the base Sequence type, and cast it to the concrete sequence type again on every property assignment. This is noisy and error-prone. Each method should hold a correctly typed sequence and set its properties directly, with no change in behaviour.

In BeginCompareOfflineData, SequenceManager.CreateSequence(typeof(OfflineComparisonSequence)) returns a Sequence. The method then writes "(sequence as OfflineComparisonSequence)" once for each of BLKey, DataToBeCompared, Progress and DatasetFormatId. Repeating the cast four times hides the intent. If the factory ever returned something else, each "as" would yield null and the method would throw a NullReferenceException on the first assignment. The same pattern appears in the report, scan and identification code paths, so I'm cleaning them all up consistently.

I'll cast once with "as" at creation, store the result in a local typed as OfflineComparisonSequence, and assign the properties through that local. On the null case, a wrong type still fails on the first property access, just as before. So the failure mode stays the same and only readability improves. SequenceId is still read from the same object, and BeginSequence is called with the same arguments. There are no new edge cases. A test only needs to confirm that the created sequence carries the four values passed in and that BeginSequence is called with its SequenceId.